In router mode, each button on a mixed panel (two scene buttons, then off, raise and lower) should get its own address, counting up from 64 in panel order. Today they don't. Also, an unreadable panel-definitions file should fall back to the built-in default panel rather than giving up.

In the grid-building loop, xGrid advances for every button, but the loop counter does not. The counter is probably what feeds the router-mode address, so it never advances on that path and buttons end up sharing addresses. Incrementing loop next to xGrid++ keeps one address per button, in order.

The loading code has two fallback problems. The catch around JsonConvert.DeserializeObject returns null straight away, so the "panels == null || panels.Count == 0" fallback never runs for a corrupt file. Setting panels to null instead lets it run. The fallback itself is also broken. jsonMini is a single object with a scalar GTIN, but it is read as a list of PelredexPanelDefinition, and GTIN is probably a collection. So it becomes an array holding one object, with GTIN as [0]. The rest of that fallback still needs a look to confirm it parses the string the same way.

A test should set router mode with a selected panel, build controls for GTIN 5030797001107, and assert that the first five actions are 64 through 68.